In the FINS link to the PLC, plate results and trigger handling are wrong. SetPlateResult always writes 0x01 into the current-stack trigger byte, ignoring the res argument, and never writes the detection result at all, so the PLC never gets the real outcome. After a current-stack trigger is reported, the acknowledgement clears a word well past the trigger address rather than the trigger word itself. Results should reach the PLC exactly as given, and each trigger should be reported only once, as the other communication variant already does.

Today SetPlateResult in this FINS class takes res and targetResult but hard-codes TRG_CurrStack to 0x01 and never sets TargetResult. Whatever the caller passes, the packed result block carries a fixed trigger byte and whatever TargetResult happened to hold before. The sibling implementation already copies both values into ResultMemory, so the fix is to do the same here: TRG_CurrStack takes res and TargetResult takes targetResult. I leave the Reserve handling alone. It is nulled before packing, and I only change what the comment claims about it if needed. The test writes SetPlateResult(1, 1, id, 2) and expects byte 0 to be 1, the id after it, and byte 11 to be 2. That pins down both fields.

In the polling loop, when TrigMemory.TRG_CurrStack == 1, the code calls UpdateDataWriteBit at addr + 75. That is not the trigger word, so the trigger bit stays set and the same trigger would probably be raised again on the next pass. It should clear bit 0 of addr itself before invoking CurrStackTrig_Callback. The test covers this for both FinsUDP and FinsTCP. It checks that the callback fires once, with the right node index and ID string, and that a second take times out. It also checks that only the low bit of the trigger word is cleared while the ID's first byte in the high half stays. Whether the bit-write call clears just that bit still needs a look in the FINS layer.